Several tests of the classic data-layer generator are fragile and check the wrong scope. The data-layer assertions search the whole generated ProductDataLayerBase.cs, so a "@productId", "@rowGuid" or "@totalValue" in any other method can make them pass or fail for the wrong reason. They should look only at the Product insert/update method. The stored-procedure error check demands exactly one line in sprocErrors.txt instead of checking that the primary-key select was not refused. The shared table-loading helper should not fail lookups with unrelated generation asserts. A failed success check should list the messages the run produced.

Today the Product test reads the generated data layer base class and runs its regex and DoesNotContain checks against the entire file. The regex only requires that some "if (isUpdate) {" is followed by an AddWithValue for "@productId". It does not require that to be the first parameter added in the insert/update method. The negative checks forbid "@rowGuid" and "@totalValue" anywhere in the file, but the rule I care about only concerns what InsertUpdate sends. Select or delete methods elsewhere in the file could reasonably reference those names, or accidentally satisfy the positive match.

I will cut the text of the method out first. I match from " InsertUpdate(Product " lazily, in single-line mode, up to the next " Delete(", which is probably the method that follows it in the generated class; that needs a check against the template. The positive assertion gets a "^[^@]*" prefix, so no "@" parameter may appear before the isUpdate block adds "@productId". The rowGuid and totalValue checks then run on that slice only. If the slice comes back empty, the Matches assertion fails, which is what I want, since it means the method shape changed.

The sproc test asserts that the error file holds exactly one line. That breaks whenever the error output gains an extra line, even though the behaviour under test is unchanged: the existing SelectAll procedure is reported and the SelectByPrimaryKey procedure with the "Refused" suffix is still created. I will keep the "There is already an object named" check. I will replace the line count with a check that "SelectByPrimaryKey" does not appear in the errors, which pins down what matters.

Finally, GetTable lazily fills _tables by calling GenerateClassic. That drags in the success-message and parse assertions, so a table lookup fails for reasons that have nothing to do with the test. I will split out a plain Generate that opens the form, runs generation, stores _tables and returns the API folder along with the messages. GenerateClassic then wraps it with the assertions. The success check becomes Assert.True with the messages joined into the failure text, so a failure shows what the run reported. The parse check now runs on the parent of the returned API path, which should be the same root as before. GetTable calls Generate directly and ignores the messages.